When a grid row is selected and its linked detail controls are enabled, one control sitting inside a read-only group box disables every linked control that comes after it in the list. Those later controls live in editable groups and should be enabled. Only controls whose own parent group is read-only should stay disabled, so users can edit the rest of the row.

In SetLinkedItemsEnabled, the loop over the controls in mDataGridLinks[grdName] reuses the enabled parameter for each control. If a control's parent group box is marked read-only through GetReadOnlyGroupWraper, the code sets enabled to false. That value then carries into every following iteration, so the companion control found by name, the error clearing, and ctr.Enabled all see false for the rest of the list. The old comment even describes this behaviour. The fix is a per-iteration local, ctrEnabled, that starts from the incoming enabled and is lowered only for the current control. Every later use inside the loop should read that local. I considered restoring enabled at the end of each pass, but a fresh local is clearer and cannot leak into the next control. When enabled comes in false, nothing changes: every control is still disabled and has its error cleared. The comment needs rewording.

The test should put a read-only group's linked control ahead of txtRowStreet in the control order, enable the row's links, and assert that the locked textbox is disabled while txtRowStreet is enabled.